The segmented length scale of the PLR graph mode still reads a "Length_to_time" scroll-mode setting that PLR length scrolling does not have. While zooming, the reference length should always follow the span. The `TimeRange` name should also resolve to the client data type consistently.

Today, when the span changes in SegmentedScaleLength, the code clamps spanSoll to MinimumRange. It then adds deltaD to refLength only if axis.Config.LengthScrollMode is not LengthScrollMode.Length_to_time. The axis config for PLR probably now carries a PlrLengthScrollMode, which has no Length_to_time mode. The check either fails to compile or compares against a setting that can never apply. I could map the new enum onto the old one, but PLR has no mode that keeps the reference length fixed, so the shift should just happen every time. I'll keep a comment saying why there is no condition. I'm also adding a TimeRange alias inside the namespace, the same one the new PLR and 2D files use, so the name cannot resolve to some other TimeRange type.

Other users of LengthScrollMode on the PLR length axis still need a look. A test should zoom the span and check that refLength moves by the same delta as the span, including when spanSoll was raised to MinimumRange.